The chart definition types (axes, axis label settings, series, dock edge and the financial price display setting) now belong with the report definition model rather than with the processed-instance model. The WPF chart builder in the reports controls still refers to them as instance types, so it no longer compiles. It needs to build against the new model while producing exactly the same XamDataChart: the same axes, legend placement and series, including the candlestick/OHLC choice. Until then the rendering layer cannot take part in the restructured reports model.

The chart builder translates a model chart into WPF chart objects. It aliases the model's Axis and Series as ModelAxis and ModelSeries, and today both aliases point into Infragistics.Reports.Instance. CreateAxis checks the model axis against CategoryXAxis, CategoryDateTimeXAxis and NumericYAxis, all under an Instance qualifier. CreateAxisLabelSettings takes an Instance.AxisLabelSettings. The legend code compares the location against Instance.DockEdge.Central. The series loop reads modelSeries.RelatedSeries as an Instance.Series and casts it to Instance.AreaSeries, LineSeries, ColumnSeries and FinancialPriceSeries. The financial series maps Instance.PriceDisplayType.CandleStick to the WPF Candlestick type and everything else to OHLC.

These types now live in Infragistics.Reports, next to the rest of the report definition. The Instance namespace keeps the processed side: pages, sections and report items, plus the rendering plumbing. Every Instance-qualified reference in this file to a definition type therefore points at nothing. The financial display enum has also changed. Its replacement is FinancialPriceSeriesDisplayType in Infragistics.Reports, and its value is spelled Candlestick, not CandleStick, so I need both the new type name and the new casing. ChartSeries is different: it is the processed wrapper that carries DataSource and RelatedSeries, so it stays Instance.ChartSeries in the Update*Series signatures. Only the related definition-series parameter moves to the Reports-qualified type.

Since the file sits in Infragistics.Reports.Controls, I can write Reports.X and it resolves to Infragistics.Reports.X. I'll keep explicit qualifiers instead of dropping them. The file already uses Infragistics.Reports.Instance and aliases WPF chart types with the same names, such as CategoryXAxis, Series and AxisLabelSettings. Bare names would be ambiguous, or would quietly bind to the wrong type. Repointing the two aliases and swapping Instance. for Reports. keeps the change mechanical and easy to review. I'd rather not leave forwarding types in Instance for compatibility. That would duplicate the model and hide which side of the split a type belongs to.

Behaviour must not shift. The axis checks are separate "as" casts, each assigning axis when it matches. The series checks work the same way, and xmSeries starts as null, so a series of an unrecognised type still produces nothing. The display mapping keeps its shape: only Candlestick maps to Candlestick and anything else falls through to OHLC. I need to be sure the new enum's member really is Candlestick and that no further values exist that used to mean candlestick. The Central legend branch still sets centre alignment both ways.

Some code outside this file probably needs checking too. DockEdgeMapping.ConvertValue receives modelLegend.Location, which is now a Reports.DockEdge, so its parameter type has to match. The brushes passed to GetBrush, the OutlineThickness.InPixels accessor and the axis label settings properties are read off the moved types. I should confirm they keep the same names and types after the move. The same goes for whatever provides modelLegend.HorizontalOrientation. Elsewhere in the project, files drop their now-unused usings of Infragistics.Reports.Media and Infragistics.Reports.Serialization. I should make sure nothing here still relies on those namespaces.

A test should build a chart model with a category X axis, a date-time X axis and a numeric Y axis. It should add one series of each supported kind and run the builder. Then it should check the WPF axis types, that every series gets the axis at index 1 as its Y axis, and the ItemsSource. It should check that a financial series set to Candlestick yields the WPF Candlestick display and any other setting yields OHLC. Finally, a legend placed at Central should come out centre-aligned horizontally and vertically.